On the Taboo game screen, the buzzer widget is built as its own child object inside the display element's content, like every other widget. It should instead sit on the display element object itself, so that its button can be tied to that element's enable handle and shown or hidden along with it. Other widgets must keep their current placement. The scene's element-content notation needs a way to say "put this widget on the element itself", and the buzzer entry should use it. The wiring should then link the buzzer's button to the element's enable handle.

Today, when the layout code walks an element's content string, an item starting with "+" is looked up by type name in GameAssembly. A fresh object named after the type is made under `parent`, the component is added to it, the widget goes into `_laidOut`, and `Process` runs on it. The BuzzerUi entry for the Buzzer, BuzzerLocal and Shared teams is declared that way, so the buzzer lives one level below the content. That gives it nothing that lines it up with the element's own visibility. I want its button to hook into the element's `_enableHandle`, and that wiring is easiest to express when the widget is on the element object.

I'd rather not add a fourth field to the `Elements` tuple or special-case BuzzerUi by name. A second prefix keeps the compact string format, and every other "+" entry stays exactly as it is. So I'll treat "^" like "+" in the same branch. The type lookup, the `_laidOut` add and `Process` stay shared. The only difference is the target object: for "^" it is `parent.parent.gameObject`. That target assumes `parent` is the content container directly under the element. That holds for how I read this method, but it still needs a check against where `parent` is created. I'll update the doc comment on `Elements` and add a short comment saying the widget sits on the element itself.

Then the wiring list gets "BuzzerUi._buttonUi>_element._enableHandle" next to the existing "BuzzerUi._buttonUi:buzz" entry. I need to confirm how the ">" rule resolves `_element`. It is probably a reference the button reaches from its own object or a parent, and that is exactly why the widget must sit on the element. A few edge cases matter. The "buzzed" button name in the same entry is still handled by the other branch, so it stays under the content. Putting a component on the element could collide if the element already has a BuzzerUi, which it shouldn't. And `item.Substring(1)` works the same for both prefixes.

A test should check four things. On the Taboo screen, the BuzzerUi component ends up on the display element's GameObject and no child named BuzzerUi is created. Its `_buttonUi` is wired to that element's `_enableHandle`. The buzz action is still hooked up. Other "+" widgets such as MainCardUi and SpectatorCardUi are still created as their own child objects.